The species filter in FFH_Analysis_8 is out of step with the current combo-box dataset API and the FilterTextBox control. It still uses the old dataset enum member, the old control type and the old named parameters of StdDataTable. So the species picker no longer lines up with the dataset the other FFH analysis forms use. This form's species list should load from, check the cache against, and reset the same species dataset as its sibling forms. It should also keep its behaviour: the ID filter, the "- Alle Arten -" entry, and reuse of the table when it is cached.

Right now the species text box in FFH_Analysis_8 works in two steps. First it checks whether txtArt.DataTable is missing or whether ComboBoxDatasets.InCache reports that the species dataset is not cached. If so, it rebuilds the table. It turns GetFFHIDsArtInSQL into an "ID_Art IN (...)" filter, and only does that when the list is non-empty. It sets the control type and calls AddDataTable with the output of StdDataTable. If the table can be reused, it only resets VisibleColumns and calls ClearValues. Every one of these calls names the dataset as eComboDatasetTyp.ffh_art. They also use FilterTextBox.eType.Textfeld and the StdDataTable parameter names AddInType, sDataFilter and StandartText.

The shared library now uses different names. The species dataset is eComboDatasetTyp.FFHArten, the plain text-box type is eType.Normal, and StdDataTable takes ID_AddIn, RowFilterExtended and EmptyText. The sibling forms are being moved to these names in the same pass. FFH_Analysis_10 and FFH_Analysis_3 switch to FFHArten, and FFHLRT_Analysis_10 switches to FFHLRT and the new parameter names. If this form keeps its old names it falls out of line. At best it checks or refreshes a different cache entry than the other forms.

I'll rename in place and not restructure anything. The dataset must be renamed consistently in all four places: InCache, StdDataTable, ValueMember and ClearValues. If any one is left on the old name, the cache check no longer matches the table that gets built. I'm keeping named arguments, because positional calls, like the one in FFH_Analysis_10, would hide which value goes to which parameter. The values stay as they are: AddEmptyText True, 0, eAddInType.Unbekannt, the ID filter and "- Alle Arten -". I still need to check that Normal is the right equivalent of the old Textfeld type. The other forms map their types differently; FFH_Analysis_3 uses DropDownList, for example. Textfeld suggests a plain text field, so Normal is the best fit.

The edge cases stay the same. A blank value is still turned into "0". An empty ID list still means no filter, so all species are offered. A test should open the form twice. The first time it should build the table with the "- Alle Arten -" row and the ID filter applied. The second time it should take the cached branch and clear values without a rebuild.